The main window's keyboard handling no longer works with the key record the form passes on. Its Ctrl, Alt and Shift state, key code and typed text now come under different member names, so the key handlers fail. The same goes for the lookup that reuses a tab showing a direct subfolder when going up a level. As a result none of the main window's shortcuts can be driven from the new end-to-end tests. Those tests set a key and call the key-down handler. The shortcuts must behave exactly as before.

The main form's key handler reads everything from `F_Key.Obj` on the colour commander: the special key code, the Ctrl, Alt and Shift flags, and the typed character. It uses them for several things:
- Ctrl+Tab and Tab switching.
- Backspace history, where Backspace in the address box needs Ctrl.
- The Ctrl+letter shortcuts for recycle bin, documents, find, and hidden and system files, and Ctrl+F4 for closing a tab.
- Ctrl+Alt+L/R to close tabs on one side.
- Ctrl+plus/minus zoom.
- The bracket keys that move or select tabs.
- Alt+letter for a drive root, outside Linux.
A second handler near the end consumes any Ctrl+Alt press with result 1. All of this reads `F_Special`, `F_Ctrl`, `F_Shift`, `F_Alt` and `F_Char`. The key record the form now hands over exposes these as `f_Special`, `f_Ctrl`, `f_Shift`, `f_Alt` and `f_Char`, so every read has to follow. The tests build a `C_Form.St_key_info`, set it on `F_Key` and call `M_do_key_down`. That only works if this handler reads the record under its current names.

I want this to be a rename and nothing more. Every condition keeps its shape:
- The Ctrl-and-not-current checks stay.
- `ArrayContains` still gets the 13/40/38 set.
- The 65..90 range for drive letters keeps both bounds inclusive, and Alt without Ctrl still applies.
- The 187 test still picks multiply over `Safe_div`.
I could add a local for the key record to shorten these long chains. That would touch every line's logic for no behavioural gain, so I keep the existing access pattern.

The two `switch` statements on the key code need care. I cast `f_Special` to `long` there. The case labels and the earlier code treat the code as a long, and `ArrayContains` takes a `long[]`. Pinning the governing type keeps the case constants and fall-through exactly as they are, whatever numeric type the field has in the record, which probably differs from the old one. The `==` and `<=` comparisons widen on their own. `C_String_functions.M_Char` now receives `f_Special` directly, so I still need to check that it accepts that type without a cast.

The subfolder-tab lookup in the level-up path is the other spot that breaks. It calls `M_Remove_ending` and `M_Path_sep` as members on `F_Path.Ref_C_String()`. The path string helpers live as statics on `C_String_functions`, so I call `C_String_functions.M_Remove_ending(F_Path, C_String_functions.M_Path_sep())`. The result goes to `C_File_path.M_Extract_path` and is compared with `X_Path` as before. The meaning is unchanged: strip a trailing separator, take the parent, and if it equals `X_Path`, select that tab and go up one level. One edge case matters: a path without a trailing separator must pass through `M_Remove_ending` untouched.

Some behaviour should stay put, and I need to confirm it does:
- An empty `f_Char` still becomes a NUL through the `(char)0` append, so it matches neither bracket case and `char_case` stays -1.
- The Tab branch still distinguishes `F_Last_active` in the first check from `F_Prev_active` in the switch.
- Case 65 without Ctrl+Alt still breaks out and falls to the drive-letter handling.
- Cases 76/82 with both modifiers still return early.
Other code that reads the key record probably needs the same rename, and I should search the project for leftover uppercase uses.

The tests should drive keys through the form the way a user does:
- Ctrl+H toggles hidden files in both panes.
- Backspace goes back in history, Shift+Backspace goes forward, and a bare Backspace in the address box does nothing.
- Ctrl+Tab switches to the previous tab.
- Ctrl+plus and Ctrl+minus scale by 1.1 and are ignored while a step is pending.
- Ctrl+[ and Ctrl+] move the tab.
- A Ctrl+Alt press returns 1 from the pane-level handler.
There should also be a test for going up from a folder with an existing tab on one of its subfolders, checking that the tab is reused rather than a new one opened.